Across the SOInteraction and business-process code, lambda parameters, LINQ range variables and foreach iteration variables are named RRR, and nested loops use InRRR. These names say nothing about what they hold, whether a gate-to-station pair, a layer, a station or a certificate, so the dense NSI loading logic is hard to read and review. In the NSI loading routine and related files, each of these variables should get a short name that matches what it holds. Behaviour must stay exactly as it is, because this code drives station and gate data synchronisation.

In the NSI loading routine, MVers.GenToStation is a collection keyed by GateConnectionParam with NSIStation values. It is walked several times with a variable called RRR. One place checks whether any station is not actual (isAct == false). Another collects station keys from Key.SubObjectSyntId and Key.FutureLink into StationKeys. A third calls GetStationNSI per entry with Key, Value.Version and Value.VersionGI. A fourth checks IsActGI before LoadGI. Separately, the Pair.Value sequences are ordered by dtLive1 inside query expressions that also use RRR as the range variable, once cast to Objects_ and once to TimeOrdered. The nested loops use InRRR for both the SubObjectSyntId entries and the FutureLink strings, which hides that the first yields key/value entries (the code takes .Key) and the second yields plain strings.

There is no functional defect. The issue is that RRR is used everywhere, so a reader has to work out the element type each time. I rename by meaning. Entries of GenToStation become pair, the SubObjectSyntId entries become sub, the FutureLink items become link, and the ordered Recycled candidates become item. The same convention applies in the neighbouring files: layer, station, user, process, res, connect, row, item, gate and cert.

One option is to replace the explicit KeyValuePair<GateConnectionParam, NSIStation> declarations with var while I'm here. I leave the types as they are so the change stays a pure rename that is easy to review. Changing declarations, swapping Where(...).Count() > 0 for Any(), or dropping the Contains-before-Add check on the HashSet would be behaviour-neutral cleanups, but mixing them in would blur the review. I keep them out.

The risks are name clashes and scope. Inside the Objects_ and TimeOrdered branches there is an outer variable Pair (capital P) and the foreach variable R. I must not introduce a range variable named Pair or R there, which is why I pick item. C# is case-sensitive, so the lowercase pair used in the earlier GenToStation loops does not conflict with Pair. Those loops also sit in separate scopes from the Pair loop. I should also make sure that none of the chosen names, in particular pair, sub, link and item, already exist as locals in the enclosing method. If one did, the compiler would reject the shadowing in a lambda or query. The compiler will flag that, but I still check each site by hand.

Any other RRR occurrences in further files get the same treatment. Comments, messages and logic stay untouched, including the Russian step comments and the PrAdd computation.

A test can only confirm that nothing changed, because the rename has no observable effect. The project should build cleanly. The existing behaviour of the NSI loading path should stay the same: StationKeys contents, the calls to GetStationNSI, the ordering by dtLive1, and whether LoadGI is triggered when AllForced is set or some station has IsActGI false. A search for RRR and InRRR in these files should come back empty afterwards.